The payroll calculation has two bugs. The weekly salary used for absence deductions is a hardcoded amount that ignores the employee's actual monthly wage, so every employee's deduction is wrong unless their pay happens to match. The hourly-rate computation can also divide by zero for some work schedules. Deductions should follow each person's real wage, and the calculation must not crash.

In the absence branch, when a week has working days (HetbenMunkanapokSzama > 0), the code sets heviSajatBer to the fixed 5118.750m. It then prorates this by TavolletMunkanapokSzama over HetbenMunkanapokSzama to get tavolDij. That constant has no link to the employee, so the weekly base should come from szDB.HaviBer. I'll use HaviBer / 4. This treats a month as four weeks, which is a rough approximation, but it is the simplest figure tied to the employee's actual wage. A more exact weekly share would probably need the company calendar, and I can look at that later.

In the hours-difference branch, the guard checks valosMunkarendSzerintiOrak != 0, but the division right below it is szDB.HaviBer / munkarendaboljTeljesIdoRekord. The guard tests a different value from the divisor, so a zero munkarendaboljTeljesIdoRekord still throws a DivideByZeroException. The fix is to guard the divisor itself. Tests should cover two things: a non-default HaviBer should produce a proportionally scaled absence deduction, and a zero full-time schedule record should skip the adjustment without throwing.